The arrow spawner puts its arrows in the wrong place. The arrows are children of the canvas, yet they are given the spawn point's raw screen position, so on a screen-filling overlay canvas they are offset by half the screen. Arrows should appear at their spawn point as seen in the canvas. Once an arrow is removed, its rise should also stop without errors.

Right now ArrowSpawner sets each arrow's anchoredPosition straight from RectTransformUtility.WorldToScreenPoint. That is a screen pixel position, but anchoredPosition is measured relative to the canvas rect. An overlay canvas filling the screen is centred, so every arrow ends up half a screen width and half a screen height away from where it should be. The fix is to keep WorldToScreenPoint and pass its result through ScreenPointToLocalPointInRectangle against the canvas's RectTransform, using canvas.worldCamera in both calls. Then both overlay and camera canvases get a local point. There is also a second problem. MoveUp loops until anchoredPosition.y reaches endY, but the arrow is destroyed after visibleDuration, which can happen before it arrives. The next access to the destroyed rectTransform then throws. I will make the loop condition check for null as well.

In the test, the canvas goes at the screen centre, the way an overlay canvas fills the screen. The expected x and y become the spawn point minus half the screen size. The test should also assert that no "Exception" entry shows up in the logs after the arrows are removed.